Four of the call-start methods in the Fire script have names that are just long opaque hex-like strings. They are the fixed-site building fire, the burning vehicle call, the named-unit building fire and the reporting-person call. The dispatch switches call them next to readable names such as StartVehicleFireCall and StartStreetFireCall. That makes it hard to tell which call a given dice roll starts, or to reason about the weightings. Several comments also refer to these methods by stale or different names, such as "setup" and "OntickActor". The methods should have descriptive names that match the others, and every caller and comment should agree with them.

The dispatch code picks an encounter number and switches on it. Most cases call readably named methods, but four targets are opaque: c1f41804c9786158cff11cc6f830eae02, cc43fb0d2805d8fe8f00df950559abb20, c2d54aef3fead22802b1880ca5459e0f1 and c481974d6bacc525134f3bb7e9a6ac639. Their bodies and doc comments show what they do. The first starts a fire at a fixed building site with a blip and tick loop. The second spawns a burning vehicle. The third is a building fire tied to a named unit. The fourth sets up a reporting-person call and attaches onKeyDown. The comment in the first switch already says cases 1, 7, 8 and 9 share one method, and it helps if that method's name says what it is.

I'm renaming them StartFixedSiteBuildingFireCall, StartBurningVehicleCall, StartNamedUnitBuildingFireCall and StartReportingPersonCall. These names follow the existing Start…Call pattern. I could add wrappers or keep the old names as aliases, but nothing outside the partial Fire class should need them. The methods are private, so a straight rename is simpler and leaves no dead names. The switch structure and case weightings stay untouched. Only the call targets change, so the probability comments stay accurate.

The rename reaches beyond the definitions. The named-unit method's file has a summary saying its tear-down "undoes what OntickActor sets up", and that should point at StartNamedUnitBuildingFireCall. The reporting-person file refers to the method as "setup" in several comments, including the note that the two-key phrase table is repeated in onKeyDown, setup and CruiserTick. It also has a #region/#endregion pair carrying the old hex name. All of these should use the new name so searches find every copy. The definitions in the other partial files get renamed alongside the callers here. I still need to grep the whole project for each old name, including any Tick += or -= lines that might reference one, so nothing is left dangling.

Since this is pure renaming, the build is the main check: any missed reference becomes a compile error. Beyond that, a test or manual run should confirm that each switch case still starts the same call type as before. In particular, the fixed-site fire should still fire on cases 1, 7, 8 and 9 of the first table, and the reporting-person call should still be reachable from its table's case 1.